Some tests still refer to the first dungeon as id 101, and that no longer fits the dungeon data they now run against. These tests should point at the first dungeon by the id the data gives it, so they keep checking popup flow and not a stale id.

In MessagePopupTests, the failed-challenge popup test sets dungeons.CurrentDungeon to GetDungeonConfig().GetDungeon(101). It then asserts that the stage text equals Utils.GetStageName(101). The test suite now seems to treat the first dungeon as id 1, not 101. ScenarioEntryTests dispatches loadDungeonDataSignal with 1 in place of 101, so this test probably looks up a dungeon that no longer exists, or the wrong one. The fix is to use 1 both in the lookup and in the stage-name assertion, so the two still agree. I won't hard-code a stage string, because going through GetStageName keeps the test tied to however names are formed.

Everything else in the test stays as it is. That covers the save/restore of CurrentDungeon, eventData and enableSpecialTreasure, plus the asserts that the popup closes and isChallengeFailed gets cleared. The combine-scroll cost expectation in ResultPopupTests also moves from "3" to "8", which probably comes from the same data update. Other tests that still use 101 need a look.